When a form built from an FHUIControl description holds a group box, all of its child controls appear piled on top of each other in the box's top-left corner, hiding the group's caption and each other. Each child should get its own visible place inside the group.

Right now, when InitFromFHUIControl builds a group box, it loops over mSubControls, creates each child recursively and adds it to the group's Controls without setting a Location. So every child keeps its default position and they overlap, sitting right on the caption. The existing comment even says children are added without positions. The fix is to stack them vertically: start at a top offset of 19 so the first child clears the caption, use a left margin of 6, and move the running top down by each child's Height after placing it.

I'm choosing this fixed stacking over a layout panel such as FlowLayoutPanel. Plain offsets keep the group box's Anchor and Name handling as they are and don't add an extra container to the control tree. There is no spacing between children beyond their own heights. The group box's own size isn't adjusted in this step, so tall content may still be clipped, and that probably needs a look. A test should build a group with several sub-controls and check that each child's Location.X is 6 and that each Location.Y equals 19 plus the sum of the earlier children's heights.